The local HTTP control server has picked up noise that makes it harder to read. There are throwaway locals that are only passed straight on, and ternaries like `x ? true : false`. A list is wrapped in a redundant `new List<string>(...)` copy before being prepended to. The "Tracks" collection branch has a stray semicolon sitting on the wrong line. The companion UI toolkit class has similar leftovers. I want these cleaned up with no change in behaviour, so that the server endpoints return exactly the same data and trigger the same actions as today.

The server code works, but several spots read worse than they should. When it sets up listener prefixes, it generates the QR texture into a local `CodeQR` and uses that local only to assign `rawImageQR.texture`. The playlist response copies `item.name` and `item.path` into locals before building each `TrackData`. `ProcessChannelVolume` unpacks `data.channel` and `data.value` into locals just to call `SetChannelVolume`. The status response computes the mute flags with `ClassListContains("active") ? true : false`, even though `ClassListContains` already returns a bool.

Two spots go beyond style. In the collection-loading branch, the call to `LoadLocalCollection()` has its semicolon on the next line, glued to the closing brace. It compiles, but it looks like a mistake and will trip up anyone editing that block. The collection list endpoint wraps a LINQ `Select` in `new List<string>(...)` and then calls `Prepend`, `Prepend` and `ToList`. The intermediate list adds nothing because `ToList` already materialises the result. Dropping it keeps the order the same: the second `Prepend` puts "Favourites" ahead of "Tracks", which stays ahead of the external playlist names.

I am inlining rather than introducing helpers because each value is used exactly once and the expressions are short. A helper for the repeated IP-plus-port URL string is tempting, since `IPManager.GetIP` is called several times in that block. That would change how many times the IP lookup runs, though, and I want this pass to be strictly behaviour-neutral. So I leave the repeated calls alone. The QR inline keeps the same argument and the same scale of 10. Edge cases are minimal: assignment order in the prefix block is unchanged, and reading `data.channel` and `data.value` directly from the deserialized object is the same as reading them through copies.

The same cleanup applies in the UI toolkit class. `UpdateViewFromExternalCollections` aliases three buttons into `btn1`–`btn3` only to add them to `buttonsCollections`. I can reference the fields directly while keeping the add order: collection, favourite, then plus after the loop. The right-click callback is marked `async` but probably never awaits, so I drop the modifier, and I should confirm nothing inside it awaits. A stray `;` after an `else` block's closing brace also goes.

For verification, the key points to pin down are these. The collections endpoint returns "Favourites", "Tracks", then the playlist names in the same order. The status payload reports the mute booleans matching the "active" class. The channel volume command reaches `SetChannelVolume` with the posted values. The QR image still shows the advertised URL. A quick manual check of the collection tab buttons, including the plus button staying last, covers the UI side.